The guild boss test checks only a single cheer. Nothing covers what happens when the player keeps cheering until the diamonds run out. We need coverage showing that cheers are accepted while the player can afford them. Once the next cheer costs more than the player has left, it should be refused with its message, and no request should go to the server. Without this, a broken diamond check could charge players or send requests it shouldn't.

The scenario in TheGuildBossIsCheeredRankedAndFoughtAndItsAttendRewardPaidUntilNoTriesAreLeft starts from InAGuild. It opens GuildBossWindow, clicks btn_encourage once, and asserts two things: the log has an encourageGuildBossFight request for hero-aldren, and the button's diamondLabel reads "40". It never tries a cheer the player cannot pay for. So nothing pins down that the client stops at the diamond limit or that the player is told why. The run starts with 120 diamonds and the cheer price climbs. After the third cheer the balance is spent, so the fourth cheer (priced 80) has to be refused.

I am extending the existing script rather than writing a new test, because the guild setup and the open boss window are already in place. Right after the first cheer I click btn_encourage three more times, then show the button and ShortPopUpWindow. The existing Contains checks cannot tell one request from several, so I count "recv encourageGuildBossFight" with a regex and require exactly three. That proves the refused cheer sends nothing. I also assert the label reads "80", the price of the refused cheer, and that the popup's label_message is "LOCAL_TEXT_CS_437". The screen accumulates every show, so the earlier "40" assertion still holds. The later rank, fight and attend-reward steps run unchanged afterwards. I still need to check that the client actually refuses the fourth cheer locally; if it doesn't, this test will expose it.